A free (unattached) edge end always reports North as its direction, however it is dragged. It should report the direction of its last move, so that edges ending at a free point are drawn and oriented to match how the user moved that end.

Right now, when `_hotspot` is null, the direction getter computes deltas between `_location` and `oPrevLocation` and picks a direction from their signs. But the `Location` setter assigns `value` to both `oPrevLocation` and `_location`. Both deltas are therefore always zero, and the getter always falls through to North. The existing comment even says as much. The cause is the ordering in the setter: the previous location is overwritten with the new value instead of keeping the old one.

The fix is to store the current `_location` into `oPrevLocation` before assigning `value` to `_location`. I'll also update the comment so it describes the real behaviour: zero deltas give North only when the position truly hasn't changed. The early-return guard above the assignment is left as it is, so a rejected set doesn't touch `oPrevLocation`.

One edge case remains: the first set after construction compares against whatever `_location` initially held. That probably gives a direction from the origin; it's worth a check.

A test should set two distinct locations on a free end and assert the reported direction for leftward, rightward, upward and downward moves. It should also confirm that setting the same point reports North.